In WebRequestAndResponse, the parameter holding the SOAP envelope text is called pathRequest, as if it were a file path. Callers and maintainers are misled about what to pass. It should be named for what it holds, consistently with the other SOAP helpers.

WebRequestAndResponse(string pathRequest, string pathResponse) takes the envelope itself as its first argument, not a path. It encodes that string as UTF-8 and writes it to the request stream. The summary comment also says the envelope is "in pathRequest". The name is simply wrong. The single-argument overload elsewhere and the QuerySOAP builders are moving to soapRequest, where they used pathRequest and Prova before, so this overload should match. I rename the parameter to soapRequest and update both the doc comment and the GetBytes call.

This is a pure rename with no behaviour change. Encoding, retries and the esciloop handling stay as they are. I leave pathResponse alone. Its name may be just as misleading, but that needs its own look at how it is used. Callers pass the argument by position, probably, so they need no edit, though a quick search for named arguments is worth doing. A build is the only real check needed.